When a player's status is synced over the network, the appeal number and the damage stage overlap in the packed status bits. High appeal values corrupt the damage stage and the other way round. Both values should survive syncing intact across their full documented ranges.

The status packing in NetMoveRPC puts flags and small counters into one int. The layout comment gives appeal bits 8–12, which is five bits for the range 0–31. DamageStageBitFieldStart is 12, though, so the damage stage shifted in at that position shares bit 12 with the top bit of appealNumber. Any appeal value of 16 or more sets a bit that the receiver reads as part of the damage stage, and the damage stage's low bit leaks into appeal. The fix is to start the damage stage at 13, right after appeal's five bits, and correct the comment to 13–17. I could shrink appeal to four bits, but that would cut its documented 0–31 range. The new top bit, 17, still fits easily in an int.

The unpacking side probably reads through the same constant and a 5-bit mask, but I need to check that there is no hardcoded 12 or overlapping mask anywhere else. Clients on an older build would decode the new layout wrongly, so mixed versions should not play together. A test should pack appealNumber 31 with damage stage 0, and damage stage 31 with appeal 0, and confirm that both round-trip unchanged along with the combo, skill and flag bits.